Exporting a report to a word-processor document drives Word entirely through late-bound Object calls. Typos and wrong argument types only surface at run time, which makes the export fragile. The conversion should be compile-checked against Word's typed interop API, with the same behaviour as today.

Today ConvertToDoc uses CreateObject("Word.Application") and works through Object. It suppresses alerts by setting DisplayAlerts to False, opens the HTML with Documents.Open(htmlPath, False, True), deletes any existing target file, calls SaveAs with a bare 0, closes the document, and calls Quit in the Finally block. All of that compiles without type checks and depends on late binding. The other report code is moving to typed automation objects, such as the AeccAlignment and AeccProfile classes and ReportApplication, so this late-bound helper stands out.

I'll create Microsoft.Office.Interop.Word.Application directly. DisplayAlerts becomes WdAlertLevel.wdAlertsNone, and the magic 0 becomes WdSaveFormat.wdFormatDocument. Close and Quit are ambiguous between the method and the event on the typed interfaces, so I cast to _Document and _Application before calling them. The project needs a reference to the Word interop assembly, which still needs a look. A test should confirm that an existing file at savePath is replaced and that Word quits even if Open throws.